The database helper misbehaves in three ways. When a query fails partway, its reader stays open, so the connection can refuse later commands. A formatted query breaks when a parameter contains an apostrophe, such as the name o'neil, because the quote ends the string literal early. A stored procedure call with no output values errors out instead of returning an empty result. Callers need failed queries to leave the connection usable, apostrophes to be stored as ordinary data, and procedures without outputs to succeed.

In both reader-based query methods, the OleDbException and general Exception handlers record Err and ErrCode and call WriteErr, but they never close this.tmpReader1. If the failure happens after the reader is opened, it stays attached to the connection, and the next command on that connection probably fails. I close the reader in each catch, guarded by a null check, since the exception can fire before the reader is assigned. The method that builds SQL with String.Format(strSql, parms) inserts raw values, so an apostrophe in a value breaks the statement. I double the single quotes through StrUtil.EscapeQuotes before formatting. The SQL Server class and StrUtil.FormatStr get the same treatment, so all callers behave alike.

The output-parameter method builds strReturn by prepending "," to each value and then calls Substring(1) without checking anything. If no output parameter is appended, that call throws, and the whole procedure call is reported as an error. I strip the leading comma only when strReturn is not null and starts with ",", so an empty result passes through unchanged. Tests should check three things. A parameter like o'neil should be formatted as o''neil. A query that fails mid-read should leave the connection usable for the next command. A procedure with no output parameters should return without an error.